Screens and modals such as settings, leaderboard, the error modal and the tutorial show and hide instantly. They have no slide in or out. They should animate in and out so the UI feels finished, and every screen registered through the scene setup should behave the same way.

Today `Screen<T>` in `Scenes` registers a scene that adds the screen with `Parts.Add<T>`. It marks the screen to stay alive across scenes, starts it transparent, and gives its canvas a raycaster. Nothing on the screen handles a slide, so hiding is immediate. A `DORVEZAScreenTransition` component probably exists in the framework but is never attached. I'll add it to the screen's game object right after creation, in this one shared place, so every registered screen and modal picks it up without touching each screen class. Doing it per screen or in prefabs would be easy to miss. I'll also update the comment to mention the slide.

Tests that close a modal and then check visibility will break. Hiding now takes frames, so they need to run some frames first. In RoundTests the tutorial's slide out holds off the pause, so that test must wait until the tutorial is hidden. The settings test should check that right after close the screen is still visible and has a `Transition`, then run 20 frames and check it is gone and `DORVEZAModal.ModalDisplayed` is false.